The items tests leave two things uncovered or unreliable. Nothing checks that drafting a query puts the query lines on the clipboard, and that it does so as plain text and as HTML. The print-items test also decides that printing has finished by watching for a value in one cell of the Items sheet. That does not really mark completion, so it can go on before the output is fully there. I want the query clipboard checked, and the print test should wait for a signal that printing is done.

The draft-query test already checks the mailto link built from the query body, with subject and body encoded. It does not cover the clipboard part of DraftQueryCommand, which runs after the licence check. The clipboard can only be used from an STA thread, and the test body runs under an async flow, so I plan to start a dedicated thread set to ApartmentState.STA. That thread calls body.CopyToClipboard() and reads back both Clipboard.GetText() and the Html format. The assertions are that the text equals body.ToString() and that the HTML contains the heading in bold with a line break, "<b>Cash & bank</b><br />". The ampersand stays raw in that expectation, so the test also pins down how the HTML is currently escaped. Calling CopyToClipboard directly keeps the licence check out of this part, the same way the mailto and delete steps are written.

For printing, the test currently waits until Items cell (6,2) is non-null. I think that cell can be filled before the remaining rows are written. My working assumption is that the sheet is selected only after every item is written, so I will wait until _excel.ActiveSheet.Name is "Items" instead. I still need to confirm in the print code that the activation really happens last. The row assertions for rows 5 to 7 stay unchanged.